Several things in this helper fail in confusing ways. If the user cancels the "export to Excel" save dialog, the export goes ahead and crashes instead of quietly stopping. When the source file does not exist, the reader method throws a null-reference error rather than giving back an empty result that callers can check. One catch block silently discards every error, which hides real failures. The XML workbook export also writes a malformed XML declaration at the top of the file. Cancelling should do nothing, a missing file should yield null, errors should surface, and the XML output should start with a valid declaration.

I start with the two save-dialog exports. Both set a title and a default file name built from the current date and time, then call saveFileDialog.ShowDialog() and ignore what it returns. The next statement is saveFileDialog.OpenFile(), and the existing comment says it is reached even when the dialog is cancelled. On cancel there is no confirmed file to open, so the export fails rather than simply stopping. The fix is to check the result and return unless it equals DialogResult.OK. Returning early is the right outcome, because a user who cancels has chosen not to export. Showing a message or falling back to some default path would both go against that choice. Both methods need the same guard. I also update the comment so it says OpenFile is reached only after the dialog is confirmed.

Next is the method that fills AllTable and then loops over AllTable.Rows. Its own comment says AllTable stays null when the file does not exist, so the loop throws a NullReferenceException. I add an explicit null check before the loop and return null. I could return an empty result instead, but null matches what AllTable already is in that case. It also lets a caller tell "the file is missing" apart from "the file is there but has no rows." The catch is that every caller now has to handle a null return. I still need to go through the call sites. Any caller that uses the result right away would just move the crash somewhere else.

The empty catch block near the top is a bigger change in behaviour. At the moment, any exception inside that try is swallowed without a trace, so failures look like successes. Adding a bare throw keeps the original stack trace. I prefer that to throw ex, which would reset the trace, and to wrapping the exception, which adds nothing here. I could delete the try/catch altogether. Keeping it with a rethrow leaves a clear spot for logging or cleanup later without changing the structure. The risk is that callers which relied on errors being silenced will now see exceptions. Those callers need a look, and they should either handle the error on purpose or let it reach the user.

The XML workbook writer opens its output with "<xml version>". That is not a valid XML declaration, so strict parsers may reject it, and Excel may not treat the file as SpreadsheetML. I replace it with a proper declaration, <?xml version="1.0"?>, and leave the rest of the header string alone. I am only fixing the declaration here and am not reworking the namespace or style text that follows it.

Some edge cases need thought. If OpenFile fails for a reason other than cancellation, such as a locked file, that exception still propagates as it did before, which is fine. The date-based default file name is not affected. For the reader, a file that exists but produces an empty table still goes through the loop with zero iterations and does not return null, so only the missing-file case changes.

Tests should pin down four things. Cancelling the dialog in either export returns without creating or writing a file and without throwing. Reading a path that does not exist returns null instead of throwing. An exception raised inside the formerly empty try now reaches the caller. The generated XML workbook starts with a well-formed declaration and loads in a standard XML parser.